The systray app misbehaves when the server state changes from a background poll. A refresh triggered off the UI thread touches the form and menu from the wrong thread. The poll can fail when the systray configuration has not been loaded. After an exit, a server that comes back up still looks like it is exiting. Refreshes should run safely, missing config should be tolerated, and a running server should clear the exiting state.

Right now the public Refresh() just calls Refresh_Click(this, null) on whatever thread invokes it. The background polling thread, whose sleep comes from backgoundThreadSleep, probably ends up calling it, and that means menu and icon work runs off the thread that owns the SystrayForm. My fix is to capture SynchronizationContext.Current right after the form is created, since that is when the WinForms context should exist, and store it in uiContext. Refresh() then does a synchronous Send through that context. I use Send and not Post so callers still see the refresh finish before Refresh() returns. If no context was captured, it falls back to the direct call, which keeps the current behaviour when nothing is there to marshal to.

Two smaller problems sit in the polling loop. First, it reads serverHandler.systrayConfig.RefreshTimeouts with no null check. A null config would throw inside the try and skip the rest of the poll, so the guard has to keep the default sleep. Second, isExit is never cleared when the state becomes Running, so I reset it there. Tests should cover a refresh called from a worker thread, a null systrayConfig, and an exit followed by a restart.